The control bar's right-click menu has boxes for the simulation step and a realtime slowdown factor. Today they do nothing. The simulation always advances 0.1 s per step, and the timer always fires at that same rate. Users want to set the step size and slow the run down from that menu, for example to watch a fast process. The settings should apply when the run starts or resumes.

At present StepTimeMs in OSimMaster returns a fixed 100. That one value sets both the clock increment and Tmr.Interval, which is assigned once when the timer is created after the start gate passes. The menu boxes on the control bar hold text and are never read. Two changes are needed. First, StepTimeMs should come from the control bar's stored step, so the simulated time advances by it. Second, the timer interval should be the step multiplied by the slowdown factor. I keep StepTimeMs overridable so subclasses still control both values together. The interval calculation goes into a small helper that runs when the timer is created and again in the resume branch just before Tmr.Start(), so a change made while suspended takes effect on resume. CInt of a fractional product could round to 0, and Timer rejects that, so the helper clamps the interval to at least 1.

The control bar needs to parse its boxes when their Done items are clicked. It should accept either decimal separator and keep the old value when the text is not a positive number. A test should set a step of 0.5 and a slowdown of 2, then check that the interval is 1000. It should also check that two steps show 0.500 and that an entry of 0 is rejected and the old value shown again.